Deleting a voice folder, such as all event story voices for event 1, also drops the download-record entries of unrelated folders whose names merely contain that path, like event 10. Those voices then look undownloaded. Only the targeted path and anything beneath it should be forgotten.

In DownloadManager, the loop over m_LocalDownloadList keys removes every key where keyArray[i].Contains(pathKey). The same key is also removed from cachedLocalDlListRawTexts. That is a plain substring test, so "sound/voice/event/1" matches ".../event/10/x.acb" too, and event 10's records are discarded. VoiceMangeUtil has the same substring pattern over s_READONLY_VOICE_TIMESTAMP, so it needs the same fix, or the timestamps and the download list will disagree.

I'll treat a key as matching when it contains pathKey followed by "/", meaning a folder boundary, or when it ends with pathKey, meaning the exact entry. I'm not doing an exact-equality or StartsWith check because keys may carry a prefix in front of the path. If pathKey arrives with a trailing slash, the "/" append doubles it, so callers probably need checking. The test should record an event 10 voice in dllist.txt, run "delete all" for event story voices, and assert that the file for event 1 is gone and that dllist.txt still contains the event 10 entry.